The Prefabs partial class won't compile because several of its files each declare their own private tab-button helper with the same name and parameters. Tab buttons should come from one shared definition, so every window builds them identically and the project builds again.

Today this file has its own private TabButton(GameObject, string). It adds a UISprite under the parent, attaches a UIButton, and returns the GameObject. At least two sibling files of the same partial Prefabs class declare a TabButton with the identical signature that returns the UISprite instead. Within one partial class, methods that differ only in return type are duplicate members, so the build breaks. The windows also drift apart in what the helper hands back.

I'm keeping the single shared version that returns UISprite and dropping the local copy here. Returning the sprite is the more useful shape: windows like Achievement and the shop need the sprite because they swap the UIButton's normal sprite. Here, TabButtons still needs GameObjects, so it takes .gameObject from each result. A test should check that the class compiles and that each tab still gets a UISprite and a UIButton under its parent with the requested name.